The group/option parameters property sheet in the device data handler is hard to work on because its members have opaque names. The parameters tree, the search text, the field being searched, the name and alias columns, the tab control and the remembered tab page all carry short meaningless identifiers, and several handlers do not match what the rest of the sheet calls them. Please give these members meaningful names that agree with the rest of the partial class and its designer wiring. Nothing the user sees should change: searching, focusing and the ASCII warnings on name and alias stay as they are.

Today the sheet's focus routine works on a tree field called pcc. If the tree is disposing or disposed, it returns at once. Otherwise it rebuilds the tree and, when the search string oty is not blank, gathers the root nodes and their children. It narrows them by alias, description or name depending on otz, picks the first node for the selected group, and focuses it. While it does this, OnFocusedNodeChanged is detached and then attached again. A tab handler stores pcw.SelectedTabPage into ouh. The validation routine takes the focused node's Tag, and if that is a DeviceParameter it sets or clears warnings on columns pce and pii from the Synchronizer ASCII checks.

The logic is fine. The trouble is that none of these names says what the thing is, and the rest of the partial class and the designer probably already use descriptive names. I want to rename them: pcc becomes parametersTree, oty becomes groupName, otz becomes infoText, pce becomes nameColumn, pii becomes aliasColumn, pcw becomes xtraTabControl3, and ouh becomes templatesTab. The three methods become ShowOrHideDsBitDialog, OnSelectedPageChanged and RefreshPageState, so they match the names the rest of the class calls or wires them by. ShowOrHideDsBitDialog does not describe a body that finds and focuses a node, and it is unclear why that name was chosen. Callers elsewhere in the class probably expect it, so I follow them rather than invent a clearer name that would need a second rename at every call site.

I could keep the old fields and add descriptive properties that wrap them. That would leave two names for every control, and the designer file would still refer to the opaque ones. A straight rename keeps a single identity for each control and event handler. That matters most for the FocusedNodeChanged detach and reattach, which must name the same tree instance on both sides.

Behaviour must stay exactly the same. The disposal guard still checks the same tree, and InitTreeList and BindNodeSettings are still called in the same order. The "alias", "description" and "name" comparisons and the DelegateCache.NodeSelectors filters are untouched. The cast through DeviceParametersGroup to DeviceParameter is also untouched, as are the null checks before each ASCII check. The only edge cases are the ones already there: a blank groupName skips the search entirely, and a focused node that is not visible, or not a parameter, skips validation.

Other places have to follow. Every other part of this partial class, the designer's field declarations and event subscriptions, and anything else that references the old names need a look so nothing still points at pcc or the old method names. The sheet also refers to enum members by names the sheet itself uses. Examples are ThroughReference or WindowedCounts for the detection kinds, Haversine and PointsInPrecise for distance calculation, NoShift and ChangeSecond for the time shift, DeterminePeak and IgnoreNegativeGradient for tolerated back changes, and NONE for the day of week. Those get aliases on the existing enums, each mapped to an existing value, so stored values do not move.

A test should pin down three things. Searching for a group by alias, description or name focuses the same node as before, without raising OnFocusedNodeChanged. A parameter whose name or alias contains non-ASCII characters shows a warning on the matching column, and the warning clears once the text is fixed. Changing tabs records the selected page. It should also check that each new enum alias equals the value it is meant to stand for.